Several business annotation types have no counterpart in the diagram's annotation mapping. These include the circuit-breaker solution fields (enhanced breaking capacity, discrimination, RCD discrimination), the modular contactor, surge arrester, fuse and switch discrimination fields, soft starter designation, the load factor Ku, the circuit-breaker Ik/If calculation values, and the switchboard heat tag and gateway. When a diagram meets one of them, the conversion to a diagram annotation type has nothing to go to. Every business annotation type should resolve to a diagram annotation type, even when no symbol draws a line for it.

The method that builds the translation dictionary creates a map from BusinessAnnotationTypes to SyncfusionDiagramAnnotationType with one dico.Add call per pair. The list ends with the debug entries (DebugCachedSolution, DebugIsVoltageDefined, DebugUpsSEA) and then returns the dictionary. Any business type that is not added has no entry. A plain indexer lookup would then throw, and a TryGetValue caller would quietly lose the annotation. I still need to check which of these the callers do, but both are wrong for a type the business layer really produces.

The cause is that the business enum has grown and the diagram-side enum has not. SyncfusionDiagramAnnotationType currently ends at UpsIk3. It has no members at all for the 23 types: the circuit-breaker solution discrimination and breaking-capacity fields, the modular contactor and surge arrester properties, fuse and switch discrimination, soft starter designation, LoadFactorKu, the CircuitBreakerCalcul If/Ik values, and the switchboard heat tag and gateway. So the first step is to give each of them a diagram-side member. The second step is to add a one-to-one entry in this dictionary, using the same name on both sides, so the mapping stays easy to read and check.

I could make the lookup tolerant instead, for example by skipping unknown keys or sending them to a generic fallback value. The existing code clearly favours a total, explicit mapping: every other pair is listed by name. A fallback would also hide the next time the two enums drift apart. These types are real business data, and no symbol draws a line for them yet. Giving them real diagram members keeps the door open for a symbol to show them later without touching the mapping again. I will note that status in a doc comment on the new enum block.

There are edge cases. Dictionary.Add throws on a duplicate key, so I have to make sure none of these business types is already mapped further up the method. If one is, building the dictionary would fail for everything, not just for that type. The new enum members go after UpsIk3, at the end of the enum, so the implicit numbers of the existing members do not move. That matters if any of those values are stored or compared numerically. The names must match the BusinessAnnotationTypes members exactly. CircuitBreakerCalculIk3Min is not in the set, only Ik1Min and Ik2Min, and I will mirror whatever the business enum actually defines rather than "complete" the pattern.

Beyond the enum and this method, other places may switch over SyncfusionDiagramAnnotationType, such as annotation rendering or per-symbol annotation lists. Those probably need a look so the new values fall through cleanly instead of hitting a default branch that throws. Other diagram-side changes are going in at the same time, such as the component type enum gaining LightingLoadCircuitBreaker and the component factories being adjusted. Those are separate from this mapping, and I will keep them apart when reviewing.

A test should enumerate every value of BusinessAnnotationTypes and check that the built dictionary contains it. That pins the requirement directly and will catch the next gap. It should also check that building the dictionary does not throw, which covers duplicate keys. A few spot checks are worth adding too, for example that SurgeArresterImax and SwitchBoardGateWay each map to the same-named diagram type, so that an entry wired to the wrong counterpart is caught.